Several handlers in this class are hard to read and review because their local variable names say nothing about what they hold. The Inventory_Params setup builds a command string under one name and then copies it into another, and it first sets a hard-coded value that is always overwritten. The setconfig responses collect their text in a variable named as if it held raw bytes. The lock-data calculation uses names like `bit` and `bit2`. The CRC check keeps its data in a variable called `epc`. I want this cleaned up so the intent is obvious, with exactly the same commands, lock data and responses as today.

In the inventory start path, `tx_string` is first set to a hard-coded parameter string that depends on `inv_channelindex`. A second block on the same condition then builds `f_mask_cmd` from `Antenna_conf["dwelltime"]`, `idletime` and `carriersensetime`, ending in either " FD 08 00 01 00" or " FD 08 01 02 00". After that, `tx_string = f_mask_cmd` runs unconditionally. So the hard-coded string is never used, and `f_mask_cmd` is only a detour on the way to `tx_string`. The later path keyed on `Antenna_conf["channelindex"]` has the same detour without the dead defaults. My fix is to drop the dead assignment, build `tx_string` directly in both branches, and remove the `f_mask_cmd` declaration. Before deleting it I need to confirm the method has no other use of `f_mask_cmd`. The compiler will catch that anyway.

I am not merging the two conditional branches into one builder. The condition tests `!= 0` in one place and `== 0` in the other, with the suffixes swapped to match. Keeping each branch as it is makes it easy to check that every suffix still pairs with the same channel case. A shared helper would be a bigger, riskier change than this cleanup needs.

In the response-building method, `sendBytes` holds JSON-like key/value text for the "006setconfig" and "008setconfig" replies, not bytes. I'll rename it to `applied_text`. That covers the reset to "", the per-key appends (including the `rf_channel_table_r` lookup for `channelindex`), the `Remove(Length - 3)` that trims the trailing ",\r\n", and the two success messages. I should search the rest of that method for any other reference before renaming the declaration.

The lock-data block is under the "マスク設定" comment. `bit`/`bit2` are the shift positions for the mask field and the action field, and `to_bit`/`to_bit2` are the 2-bit values placed there. I'll call them `mask_shift`, `action_shift`, `mask_bits` and `action_bits`. I'll also turn `var bit` into an explicit `int`, which is the type it already infers. The shift pairs per memory area (18/8, 16/6, 14/4, 12/2, 10/0) and the value table for no_change, unlock, lock, perma_unlock and perma_lock stay untouched. So does the summation into `to_lockdata` and then `Lock_conf["l_lockdata"]`. The `default: continue` for non-memory keys also stays.

In the receive loop, `epc` actually holds the slice of `Str_Recv` that goes into the CRC: the substring from `notification_index + 2` with length `item_length + 10`, spaced out and passed to `Gen_input_crcdata`. It falls back to "FF FF" on exception. I'll rename it `crc_data`. The main risk is that some later code in the loop reads `epc` expecting this value, or that a different variable with that name exists in a nested scope. I need to check every occurrence in the method rather than rely on a blind replace.

All of this should leave behavior unchanged, so tests should pin down the outputs. The "14" Inventory_Params command string should be identical for channel index zero and non-zero in both paths. `l_lockdata` should match for each memory area and each of the five lock values, plus a mixed combination. The 006 and 008 setconfig success responses should be byte-for-byte the same, including the trimmed trailing separator. A notification with a valid CRC should still pass, and a malformed one should still hit the "00 00"/"FF FF" fallback.